The stock-recalculation and customer-balance code in this sales controller uses throwaway local names such as Sin2, stockin1, saleitemitemqty, crl, dbl, xq, xqq and final. In updateCustomer the names are actively misleading: the variable holding the summed Debit is called crl and the one holding the summed Credit is called dbl. Anyone checking whether balance is credit minus debit has to trace every assignment to be sure. Please give these locals names that say what they hold, with no change to the queries, the arithmetic or what gets written to the database. Other controllers are getting the same cleanup.

Two methods in this controller run the same stock recalculation for each line: one loops over an order parameter of Tbl_SaleInvoiceItem, the other loops over the cart in Session["ordercart"]. For each barcode they sum StockInHand from TblPurchaseItems, StockIn and StockOut from TblStockAdjustments, Qty from Tbl_PurchaseInvoiceItem, and Qty from Tbl_SaleInvoiceItem. They compute in-hand plus adjustments-in plus purchased, minus adjustments-out plus sold, and write that total to TblPurchaseItem.Stock. updateCustomer sums Debit and Credit from Tbl_CustomerBook for the matching CCode and customer name. It converts both to decimal and updates Tbl_Customer with Debit, Credit and Balance, where Balance is credit minus debit.

The logic is fine. The trouble is reading it. Sin2 and stockin1 say nothing, and saleitemitemqty has a stutter. updateCustomer is worse. crl holds the summed Debit and dbl holds the summed Credit, which reads as the opposite, and then xq and xqq carry the converted values into the parameters. To confirm that @Debit really gets the debit sum, a reader has to follow crl to xq to the Debit parameter. That is the kind of thing that gets "fixed" wrongly later.

I'll rename in place. In both stock loops, Sin2 becomes stockInHand, stockin1 becomes stockIn and saleitemitemqty becomes saleItemQty. I'll leave stockout, purchaseitemqty and Total as they are, because they already say roughly what they hold. In updateCustomer, the raw sums become debit and credit, the converted values become dr and cr, and final becomes balance. I'm not going to pull the duplicated stock calculation into a shared helper, even though having it twice here invites that. I'm also not going to touch the SqlConnection handling or the redundant nested Convert.ToDecimal calls. Each of those changes behaviour or structure, and this pass is meant to be a pure rename that can be reviewed at a glance. Another controller is getting the same treatment with stockInHand, stockIn, stockOut, purchaseQty and saleQty, so using stockInHand and stockIn here keeps the two readable side by side.

The main risk is a rename that accidentally swaps operands. In updateCustomer, balance must stay cr minus dr, matching the old xqq minus xq. @Debit must get dr and @Credit must get cr. In the stock formula, stockInHand and stockIn must stay on the plus side and saleItemQty on the minus side. The variables are all declared inside their loop or method body, so there is probably no clash with fields, but a compile will confirm it.

Nothing outside these method bodies has to change. The SQL text, parameter names and query predicates stay exactly as they are, so views, stored data and callers are unaffected. The renames in the other controllers are independent and don't share symbols with this file.

A test would pin the arithmetic rather than the names. Given known rows in Tbl_CustomerBook for a CCode and name, Tbl_Customer should end up with Debit equal to the debit sum, Credit equal to the credit sum, and Balance equal to credit minus debit. For stock, seed one barcode across the five sources and assert that TblPurchaseItem.Stock equals in-hand plus stock-in plus purchased minus stock-out minus sold. Both stock paths should be covered: the one given an order and the one reading the session cart.